The SMSAdapter service class does not compile. It is split across several partial class files, and several of those files declare the same members: the port fields ActionActivationPort, ActionDirectBoundInPort and ActionInterruptPort, and the static __eventLocations and __eventData arrays. The compiler rejects the duplicates. The segment methods also assign entries of _stateMgrs straight to a Microsoft.XLANGs.Core.Context local, which the compiler does not accept without a cast. The class should build with each member declared exactly once and the segment methods compiling, without changing how segment2, segment3 and segment4 run.

In this part of SMSAdapter, the class body opens with three port fields. ActionActivationPort and ActionInterruptPort carry PortAttribute(eImplements) and LogicalBindingAttribute. ActionDirectBoundInPort carries DirectBindingAttribute and OrderedDeliveryAttribute. Each has a UserVariableAttribute naming it. Next come the public static __eventLocations and __eventData arrays. After those are segment2, segment3 and segment4. Each segment reads its state manager with a line like `Context context = _stateMgrs[2];`, then downcasts the same slot, or another slot, to a concrete scope type such as __TransactionForCreatingActionInstanceIdCorrelation_2, ____scope0_3 or __TransactForParallelStatement_4.

There are two separate build failures. First, SMSAdapter is a partial class, and several of its parts declare the same members. ActionDirectBoundOutPort, ActionDirectBoundInPort, __eventLocations and __eventData each appear in more than one file. C# allows a member to be declared only once across all parts of a partial class, so every repeat is an error. The class-level attributes are repeated too: ServicePorts, StaticSubscription, StaticConvoy, Serializable and Service each appear in more than one part, and those are errors of their own. Second, `_stateMgrs[n]` does not implicitly convert to Context. The element type is probably a base or interface type, because the later lines in the same methods already cast it explicitly to the concrete scope classes.

For the duplicates, I am removing the declarations from this file and from the sibling parts so that each member is declared in one place only. I am not renaming the members. Their names matter at runtime: the static constructor's PortInfo entries look up "ActionActivationPort" and similar fields through typeof(SMSAdapter).GetField with Instance | NonPublic, and HashPort uses the same names. The fields therefore have to keep their exact names and stay internal instance fields. Which single part keeps them, with its attributes, still needs a look. The polarity must also match. The copies disagree: some say eUses, others eImplements or 66/34. One PortInfo is also changing from Polarity.uses to Polarity.implements for ActionActivationPort. The surviving declaration should say eImplements for the activation and interrupt ports and for the direct-bound in-port, which matches this file.

For the contexts, I am adding an explicit `(Microsoft.XLANGs.Core.Context)` cast in all three segments. I considered changing the local's declared type to the concrete scope type, but these methods already keep a typed scope local next to the generic context, and the rest of the body uses `context` as a plain Context. A cast is the smallest change and leaves behaviour unchanged. It also matches the cast being added to the other segments, such as segment33 and segment34.

The edge case to watch is a member I delete here that has no surviving declaration anywhere. Then GetField would return null at runtime, or the segment bodies would fail to compile for a different reason. So I still need to check the remaining parts, including the one that holds the _locations cache that is also being removed elsewhere, to confirm every referenced member is declared exactly once. If an entry in _stateMgrs were ever not a Context, the new cast would throw. The existing downcasts on the same slots would throw anyway, so this adds no new failure.

For testing, the first check is that the whole project compiles with no duplicate-member or duplicate-attribute errors. A small reflection test on SMSAdapter should then confirm that the fields ActionActivationPort, ActionDirectBoundInPort, ActionDirectBoundOutPort and ActionInterruptPort resolve with NonPublic | Instance binding flags. It should also confirm that __eventLocations and __eventData exist once and that the class still carries a single ServicePorts attribute listing all four ports.